Artillery skills drift the more they are used. Each cast shifts the caster's attack point by the skill's configured offset and never puts it back, so the muzzle effect and projectile start further off every turn. Later skills on the same unit inherit the shift, and one follow-up projectile path starts from the wrong spot. Separately, the area-damage loop swaps attacker and defender, so splash damage and type advantage are wrong. Projectiles and muzzle effects should always start at the attack point plus the offset. Splash damage should treat the caster as attacker and each hit unit as receiver.

Today every artillery routine in skill_artillery but one reads the caster's attackTans and does attackTans.position += offset, where the offset comes from splitting itinfo_skill.attackpos on '|' into three floats. It then places the self animation and the contrail projectile at attackTans.position and tweens from there. attackTans is a real Transform on the unit, so each cast moves it by the offset again. The existing comments even say the offset accumulates across calls. After a few turns the muzzle flash and the projectile start visibly away from the unit. Any other skill that uses the same transform starts from the shifted point too.

The fix is to stop mutating the transform. In each routine I compute a local Vector3 attackPos from attackTans.position plus the parsed offset. I then use attackPos wherever attackTans.position was used: the self-animation placement, the contrail start, and both the TweenPosition.Begin target and the tween's from. I considered shifting the transform and then shifting it back afterwards. That is fragile, because the tweens finish asynchronously and an exception partway through would leave the transform moved. A local copy has no state to restore. Unity's Transform.position returns a copy, so adding to it creates no shared state. The comments that describe accumulation need rewriting to say the attack point is not moved.

One routine needs more than a substitution: the one that fires at remainingUnitsGame. It never applied the offset itself. It read attackTans.position directly and probably relied on an earlier routine, perhaps the one just before it in the same skill flow, having already shifted the transform. Once nothing shifts the transform, that projectile would start at the bare attack point. So that routine has to parse attackpos and build its own attackPos too. That means it now throws if attackpos is malformed, which is probably acceptable because the same skill's other phase already parses it. The parsing rules stay as they are: three '|'-separated floats, parsed with the current culture, and fewer than three fails on indexing.

While in this file I also fix the area-damage loop over _tattleTargetList. It calls padGameSet.attackData with the list entry as the first argument and attackReceiver as the second. That makes each splash target the attacker against the primary receiver, which is backwards. restraint is also called with attackReceiver rather than the unit actually being hit, so every splash target gets the primary target's advantage modifier. Both calls should take attackOwner as the attacker and the current list entry's UnitStats as the receiver. The null check on each entry stays.

I leave the surrounding logic alone. That covers the scale parsing, which uses '#' in most routines and '|' in one, and the timers tied to contrailSpeed. It also covers the on-finished handling in the bounce routine. Whether anything outside this file relies on attackTans having been shifted by these skills still needs a look before I finish. I also need to check that no prefab configuration was tuned to compensate for the drift.

A test should cast the same artillery skill several times on one unit. It should check that attackTans.position is identical before and after each cast, and that the spawned self effect and contrail start at the same attackPos every time. For the bounce path, it should check that the projectile starts at the attack point plus the configured offset. For splash damage, it should give the caster and two targets different stats and types, and assert that each target's damage and restraint value match attackOwner attacking that specific target.